The runtime invoke binding reports a native exception through its last parameter, and that parameter is only ever an output: the runtime writes the exception pointer, and callers only read it afterwards. Call sites still pass it with `ref`, as if they were handing in a value to be read. That misstates the contract and no longer matches how the binding is declared. I want every generated wrapper that calls it (getters, constructors, callbacks and virtual dispatch) to pass the exception slot as output-only. Each wrapper should still raise a managed exception when the native call fails.

In this class every wrapper has the same shape. It declares an `IntPtr exc`, where it is visible initialized with `default(IntPtr)`, and sets up an argument array, which is null for the parameterless getter and constructor. It calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` as the very next statement. The exception slot is never read by the callee as input. It exists so the runtime can report a native exception instead of letting it unwind through managed code. Passing it by `ref` suggests a two-way contract that doesn't exist.

The need is that the binding's last parameter is, or is being made, an `out` parameter. With that change, every caller written with `ref` stops compiling. This class has four such sites: the `properties` getter, the constructor that takes the controller argument, the parameterless constructor, and the callback wrapper that invokes `onCallbackMethodPtr` with the `state` argument. The other wrapper classes have the same pattern, including one call that dispatches through `il2cpp_object_get_virtual_method`. All of them need the same edit. I'll search the whole project for remaining `ref` uses of this call rather than trust that I've found them all.

I could keep a `ref` overload next to the `out` one so the existing callers keep compiling. That would leave two ways to express the same thing, and generated code would keep using the misleading one. A thin wrapper that hides the exception slot would also work, but it would change the structure of every wrapper, not just one token. Switching each call site from `ref` to `out` is the smallest change that matches the real contract. I'm keeping the existing `default(IntPtr)` initializations even though `out` doesn't require them. If the native side leaves the slot untouched on success, the value read afterwards is still zero. That depends on how the binding marshals the parameter, which I still need to check.

I need to handle a few cases without changing behaviour. Some constructor calls discard the return value entirely. Others assign it to a local they never use, and those stay as they are. In one of the other classes the `RaiseExceptionIfNecessary` call sits outside the block that makes the invoke. Its `exc` must still be definitely assigned at that point, which `out` guarantees as long as the declaration stays in the enclosing scope. Argument arrays, whether null or filled in through pointer writes, and the argument order are untouched.

A test should pin down two things. When a wrapped native method throws, the managed caller must still get an exception from `RaiseExceptionIfNecessary`, for both constructors and the callback wrapper. A successful call must leave the exception slot at zero, so that no exception is raised. A full build of every wrapper class is the other check, because any call site I miss will show up as a compile error.